On the accurate ZX Spectrum, a breakpoint set on the address where execution starts does not stop before that instruction runs. It only fires after at least one tick has passed. A breakpoint should halt the machine before the instruction at its address executes, including at the starting PC. The next run should then resume normally.

The per-tick loop in AccurateZXSpectrum runs in a fixed order. It steps the ULA, handles any required action, increments Cpu.TStates, updates the tape and beeper, and only then calls HandleBreakpoints. So the breakpoint check always sees the state one tick after the machine has already advanced. A breakpoint at the PC the frame begins on is probably never reported before that first tick runs, and TStates is already 1 when it stops. I'll move the HandleBreakpoints check to the top of the loop so it runs before the tick, and update the comment to say "before every tick". A stop then returns BreakpointStop with nothing consumed, and the rest of the requested T-states still don't run.

One edge case is resuming. The next ExecuteFrame checks again at the same PC. I'm assuming HandleBreakpoints avoids re-triggering at an address it just stopped on, but that still needs a look. My test registers a Stop breakpoint at ProgramStart. The first ExecuteFrame must return BreakpointStop with TStates at 0 and PC at ProgramStart. The second run must return Completed.